A leak-test code data source created with background traceability lookup but with nobody subscribed to its finished event currently fails when the lookup ends, because the event is raised with no handler. Unsubscribed instances should finish their lookup normally and still fill in their serial number and related data.

Right now the background lookup on LeakTestCodeDs ends by calling OnFinishedGetRelatedTraceabilityData directly, with no null check. The existing test always attaches a handler, so it never hits the case where nothing is subscribed. In that case the call throws a NullReferenceException inside the background work, after the results are already stored. Depending on how that work is scheduled, this probably either brings the process down or gets swallowed. I am switching the raise to a null-conditional invoke. That is the smallest fix, and I prefer it to requiring callers to attach an empty handler.

For the test, I create an unwatched instance ("B2", "LT1") before the watched one, so both lookups run at the same time. With no event to wait on, I use SpinWait.SpinUntil to wait up to 20 seconds for RelatedTraceabilityDataList to become non-null. A failed lookup resets it to null, so a non-null list means the lookup succeeded. I then assert that SerialNo is "S1", which confirms the unsubscribed lookup finished with the right data.